Some callers write property ids as unsigned literals such as 350U when they apply the property attributes. Those usages do not compile today, because the attribute constructors take only an int id. Both spellings should work and record the same id.

PropertyAttribute today has two constructors. One takes an int ID and a Title. The other takes an int ID, a Title key and a ResourcesType, and resolves the title through ResourceString. An attribute argument written as 350U is a uint constant, and there is no implicit conversion from uint to int, so it matches neither constructor. I am adding uint overloads that chain to the int ones with an explicit cast. That keeps the ID property an int and keeps every existing int caller resolving exactly as before. Changing the parameter type to uint instead would break callers that pass negative int constants.

While I am in these constructors, I am renaming the parameter from ID to index. This removes the `this.ID` shadowing, and callers that pass arguments by position are unaffected. The sibling attributes PropertyValuesAttribute and PropertyVisibleAttribute need the same uint overload. A test should check that 350U and 350 both give ID 350, with and without ResourcesType. Values above int.MaxValue would wrap to negative ids.